Restoring loader settings deletes the temporary backup folder even when some files fail to copy back, for example because a file already exists. Those settings are then lost for good. The backup should stay in place unless every file has been restored.

Right now RestoreLoaderSettings returns early if LoaderSettingsFolder is missing or the file listing throws. Otherwise it copies each file from the temp location into LoaderSettingsFolder and swallows any exception per file. After the loop it always calls Directory.Delete on TempDirectoryPath recursively. So a copy that fails, whether because File.Copy refuses to overwrite an existing file or for any other reason, is silently dropped, and the only remaining copy goes away with the temp folder. I still want to skip failed files rather than abort halfway, because a partial restore is better than none. But I'll track whether every copy succeeded and only delete the temp folder in that case.

I'm not switching to overwrite: silently replacing existing settings is a different behavior choice. The doc comment needs updating to say failed files are skipped and the temp folder is kept. An empty file list still leads to deletion. Tests should cover three things: all files copy and the folder is removed; one file already exists and the folder remains; the settings folder is missing and nothing is deleted.